The generated interop wrappers pass the exception slot to `il2cpp_runtime_invoke` with `ref`. The runtime invoke signature now expects that slot with `out`. The wrappers need to match that signature so they keep compiling and the native exception still reaches `Il2CppException.RaiseExceptionIfNecessary`.

Today the `Count` getter starts `ret` at default and passes it to `il2cpp_runtime_invoke` by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(ret)` checks it. The call dispatches through `il2cpp_object_get_virtual_method`, so the implementing class's `Count` runs. Then the boxed int is unboxed. The exception pointer is purely an output of the native call, so `out` is the accurate modifier, and the binding probably now declares it that way. If it does, every `ref` call site stops compiling.

The fix is to change `ref ret` to `out ret` and leave everything else alone. That covers the virtual dispatch, the null-checked instance pointer, and the exception check. The `= default` initialisation becomes redundant under `out` but does no harm, so I'll leave it as is. This isn't limited to one file. Every generated wrapper needs the same change: interface methods like `GetEnumerator`, `ChannelReader<T>` methods and constructors, and struct calls that pass unboxed data. A build of all the generated assemblies should confirm none were missed. A test should check that a native exception thrown through one of these calls still comes back as a managed exception.